The login lookup and the two multipart upload routines in this class carry needless clutter that makes them harder to read and maintain. A DataSet is allocated only to be overwritten immediately, the user name and password are copied into local aliases, the read buffer is sized through a checked cast to uint before becoming an array length, and the response is read through throwaway stream and reader variables. Please tidy these spots so the code says what it does directly. Login results, the credentials and Authorization header sent, the upload bytes and the true/false results must all stay exactly the same.

The login path builds a query against AccountTable, creates an empty DataSet, and then replaces it right away with the result of SqlOperation.ReadDaSet. The first allocation is never used. I can declare ds straight from the ReadDaSet call. The row check and the reads from Rows[0] that follow stay as they are.

The two upload methods are near copies of each other. Each one copies UserName and Pwd into locals named username and pwd, joins them into pno, builds a NetworkCredential from the locals, and base64-encodes pno into the Authorization header. The locals only rename the inputs, so I can use UserName and Pwd directly in both places. pno stays, because it feeds the header. The CredentialCache entry for the url with the "Basic" scheme and the header text should come out byte for byte the same as before.

The read buffer is created as new Byte[checked((uint)Math.Min(4096, (int)fileStream.Length))]. The uint cast adds nothing when the value is 0 to 4096. Writing new byte[Math.Min(4096, (int)fileStream.Length)] says the same thing more plainly. I want to keep the error cases in mind. An empty file gives a zero-length buffer, so Read returns 0 and the loop ends at once. That holds in both forms. If the cast of Length to int ever gave a negative number, the old form failed on the checked cast and the new form fails when the array is created. Either way it throws, and the surrounding handler decides the result. I am not changing how oversized files are handled, and I don't want to suggest I am.

After the upload, the response is read to the end through stream2 and reader2, and the result is thrown away. I can rename pathReturned to response, since nothing returns a path, and read the stream in one expression. The using block still disposes the WebResponse, which is what ends the exchange. The method still returns true after that. The reader is no more disposed than it was before, so nothing changes there.

I am keeping the two upload methods as separate copies and making the same edits in each, so they don't drift apart. Merging them into a shared helper would be a larger change. I would first need to check every place they differ in how they build the body, and that goes beyond a cleanup. I also leave the SQL string building and EscapeSql exactly as they are.

A test should pin down that behaviour is unchanged. For the login lookup, a known account and site should return the same LoginMessage values as before, and a missing one should take the empty-rows branch. For the uploads, a request captured against a stub endpoint should show the same Authorization header value, the same body bytes for an empty file, a file under 4096 bytes and a file over 4096 bytes, and a true return when the response is read. It is also worth a test that an error from GetResponse still reaches the existing error handling.